When I import a signed catalog file from disk and the online feed is unreachable (it answers 404, or the network fails), the catalog I just imported is thrown away. Packages from it no longer show as available to install offline. A verified local catalog should keep working when the channel is down, and the state should honestly say offline.

Right now, when the online fetch in StudioManager throws HttpRequestException, IOException or TaskCanceledException, the handler sets `remote` to null, sets trustState to "Offline", and writes the bilingual "no old response is presented as current" message. The intent is to avoid passing off a stale online response as current. But it also discards a catalog the user imported from a signed local file, which never claimed to be a live response. I want to null `remote` only when its Origin is not CatalogOrigin.SignedLocal. Online-derived catalogs still get dropped, and an imported signed file survives the outage. trustState still becomes "Offline", so the UI should show SIN CONEXIÓN rather than "verified".

The existing test publishes the catalog to the server, so the fetch succeeds. I'll change it to write a signed envelope straight to disk without serving it, so the feed returns 404. Then I'll assert the catalog state is SIN CONEXIÓN and that "prime" shows DISPONIBLE PARA INSTALAR before the MSI is imported. I still need to check that a 404 actually reaches one of the caught exception types.